The configurator's web-page nodes each report init, build, draw and validity-check failures with their own error codes. Some use BTExceptionCodes entries, some use per-node constants, and some use BTException constants. A failure of the same kind therefore surfaces under different codes depending on the node. Each node should report these four failure kinds with one shared, consistent set of codes, so that handling and diagnostics behave the same everywhere.

In this node, WebPagesTempNotControlledZonesNode, each failure path throws or manages a BTException built from a BTExceptionCodes value. InitNode uses InitNode, BuildNode uses BuildNode, DrawNode uses PaintControl, and the cross-check path uses Validation. Sibling nodes do the same job with other sources. WebPagesLightsNode has node-specific entries, WebPagesAnswerMachineNode uses BTException.CANNOT_* constants, and the TempControlUnitNode and TempControlUnitZonesNode nodes cast an Errors enum. Whatever consumes these codes has to know many aliases for four concepts. I am converging on the ErrorCodes enum cast to int, with unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. I am not promoting one of the existing per-node sets, because those are tied to a single node or are vague, like PaintControl for a draw failure.

Behaviour otherwise stays as is. Init and check failures are still logged through LogManager and rethrown. Build and draw failures still go through ExceptionManager.Manage with the same context strings. Only the numeric code changes, so anything that matches on the old values probably needs a look. I need to confirm ErrorCodes resolves here without new usings. Some siblings also need their StaticManagers using corrected in casing. A test should force each of the four paths to fail and assert the resulting BTException carries the matching ErrorCodes value.